The method that turns a typed parameter node into its value keeps the result in a local named `obj`. The name says nothing about what the variable holds, and it reads badly next to the many `*.Parse(node.Value)` calls and the "never receives null" check. I'd like the local renamed so it plainly says it is the parameter's value. Nothing else should change: the same parsing, the same fallbacks for `class` and enumeration names, the same exception when no value comes back, and the same return. This is a readability tidy-up, kept separate from any change in behaviour.

The method switches on `node.LocalName`. For the native type names it parses `node.Value` with the matching `Parse` call, or takes the string as it is. For "class" it hands off to `ConvertClassParamterToObject`, and any other name goes to `ConvertEnumParamterToObject`. Each branch assigns into one local, `obj`, which starts as null. After the switch, a null local means neither a native type nor a strategy produced anything, so the method builds a message and throws `NodeNotHandledException` with `SourceXmlNode` set. Otherwise it returns the local.

What bothers me is just the name. `obj` only says that the local is typed `object`, which the declaration already tells me. What the local actually holds is the parameter's value, and `value` says that outright. It also matches the comment above the null check, which talks about producing a value. I'm choosing `value` over something longer like `parameterValue` because the method is short and centred on this one result. A longer name would make about twenty nearly identical assignment lines wider without making them any clearer.

I also thought about restructuring, for example returning straight from each case or mapping type names to parsers in a dictionary. Either would change the method's shape and could shift behaviour in small ways, such as where the null check happens or how duplicate spellings like "int"/"Int32" and "float"/"Single" are handled. The job here is naming only, so I'll leave the switch, its case order, the culture-dependent parsing the comment warns about, and the exception text exactly as they are. The misspellings in the helper names ("Paramter") and in the message ("defintion", "paramter") stay too. Renaming the helpers would spread the change beyond this method, and editing the message could break anything that matches on it.

`value` is an ordinary identifier in a regular method, so it needs no special handling here. Still, I should check that the method doesn't already have a parameter or local called `value`, and that nothing in the hidden part of the exception-building code reads `obj`. That code probably only uses `node.LocalName`, but every reference has to move together or the method won't compile. The variable is local, so no other file is affected.

No new test is required because behaviour shouldn't change. The existing tests for typed parameters should keep passing: each native type parses to the expected CLR type, "class" and enumeration names resolve through their strategies, and an unknown name with no strategy throws `NodeNotHandledException` whose `SourceXmlNode` is the offending node. If that last case isn't covered yet, it's worth adding, because it is the branch that depends on the renamed null check.